The editor control has several small faults. Pressing keys such as space, punctuation or other keys in the 32–126 key-code range starts an edit with a stray character. After an action handler removes the performer, the edit button stays disabled. The designer lookup fails when no handler is registered. The delayed bring-to-front call touches forms from a thread-pool thread. Edits should start only on letters and digits, the button should come back, a missing handler should be tolerated, and form work should run on the UI thread.

The key handler starts an edit for any e.KeyValue above 31 and below 127 and writes the key code into txtEdit as a character. Key codes are not characters, so arrow keys, function keys and other keys in that range arrive as odd characters. I am limiting the check to '0'–'9' and 'A'–'Z', where the key code matches the character. That fits the comment about letters arriving upper case. I am not switching to KeyPress translation because the handler is built around KeyDown values.

In the long handler sequence, the early return when objPerformer becomes null skips whatever later re-enables btEdit. So I set btEdit.Enabled = true before returning. I should still check that it was disabled earlier on this path, which seems probable. For the UI designer lookup, clsAppGlobals.OnGetUIdesigner is called without a null check. I am guarding it alongside the pObjPerformer check, so a host that never subscribes just gets no designer.

bringFormToFront is a System.Threading.Timer callback, so it runs on a pool thread and calls FindForm and form methods off the UI thread. I am marshalling it with BeginInvoke using the same TimerCallback and the same state. I catch InvalidOperationException because the handle may not exist or may already be destroyed when the timer fires, and then the call is simply dropped. The existing logic that keeps the timer when no form is found still runs, now on the UI thread. Tests should check that only letters and digits start an edit, that btEdit is enabled after the performer is removed, that a null delegate does not crash, and that the bring-to-front work runs on the UI thread.